The data-access classes built on DatabaseAccess, RuralDistrictWeightPrice among them, cannot be handed their connection settings and logger. They should take these when constructed, the same way in every class. Then callers and tests choose which connection and logger each class uses.

RuralDistrictWeightPrice derives from DatabaseAccess with no constructor of its own. It calls ExecuteScalar with the procedure name and an OFF_Id/PCC_Id parameter array, and Util.CheckForNullBool reads the result. It probably gets its connection and logging from the base class's own defaults. DatabaseAccess is going to require an IConnectionSettings and an ICyritiaLogger, so every subclass has to pass them on. I'm using a C# primary constructor that forwards both straight to the base. That is one line per class, and it leaves the class body and its method calls as they are. An explicit constructor would work but adds boilerplate across dozens of classes.

The other subclasses need the same edit: FormControl, RouteGroup, GeoZone, Tariff, KilometerPrice and more. Files without a using for Cyritia.Main.Utility, where the interfaces probably live, need one added. Every place that creates these classes with new, or a DI registration, still has to be checked so it supplies both arguments. A test should build RuralDistrictWeightPrice with stub settings and a stub logger, and check that CheckIfPriceCollectionIsUnconnected uses them.